When a layer is checked or unchecked, its features are updated one at a time, but only the first of those updates is ignored by the feature-change handling. Each later one runs the full recalculation again, which is wasteful and can disturb the layer's state partway through. Toggling a layer should set every feature consistently and then update the layer's state once.

Right now the "Checked" branch of item_PropertyChanged returns early while FeatureCheckedFromLayer is set, and it clears the flag on that first early return. The loop that assigns item.Checked = c to each feature therefore has only its first assignment skipped. Every later assignment falls through into the aggregation that starts with bool ch = false. That aggregation probably derives the layer's checked state from its features. Running it with half the features changed can push an intermediate value back onto the layer, and it repeats the work once per feature after the first.

I'll stop clearing the flag inside the handler, so every layer-driven feature change is skipped. Once the loop finishes, the layer code clears FeatureCheckedFromLayer and calls item_PropertyChanged once with "Checked", so the aggregation runs a single time on the final feature states. I keep the existing guard instead of detaching each feature's handler during the loop, which would be more intrusive. If an assignment in the loop throws, the flag stays set, and this needs a look. With no features, the aggregation still runs once, which is harmless. A test should toggle a layer with several features and check that every feature ends at the new value, that the aggregation runs once, and that the layer ends in a consistent state.